Scene, object, animation and UI names are typed as bare string literals in many scripts, such as the pause button lookup in this state class. One typo or rename silently breaks a lookup at runtime. These names should live in one shared place so every script uses the same spelling.

Right now this state builds its `screenMap` by calling `GameObject.Find("PauseButton")` with a hard-coded string. It then reads that RectTransform's anchors to work out the button's width and height in screen pixels. If the object is renamed in the scene, or the literal is mistyped, `Find` returns null and `GetComponent` throws. The compiler gives no warning. The same pattern repeats across the project: "BlackHole", "JumperGameObject", "Rascal", the level scene names and the "SCORE {0}" format. So I am moving all of these names into token classes in `CubeJumper.Scripts.Constants` and pointing every caller at them. Here that means one `UITokens.PauseButton` reference and the matching using directive.

The behaviour has to stay identical. The token's value must be exactly "PauseButton", and the lookup and anchor maths do not change. A play-mode test should load the scene, confirm the pause button is still found, and check that the computed rect is unchanged. The other files converted in this pass probably deserve the same check.